Toggling the camera between 2D and 3D breaks the board background. Every switch to 3D shifts and scales the background, its light and the ball shadow again, so they drift further each time. Switching back to 2D never restores them. The 3D adjustments should be applied exactly once on entering 3D and undone on returning to 2D, so repeated toggling leaves the scene stable.

TogglePosition currently multiplies each offset by Convert.ToInt32(isCameraIn3D). When the camera goes to 3D, that factor is 1 and the position, scale and shadow deltas are added. When it goes to 2D, the factor is 0 and nothing happens. So the 3D offsets are never removed, and every further call with true stacks another copy. The fix is to remember the current mode in a field and work out a signed step: the new mode minus the old mode. The step is +1 on entering 3D, −1 on leaving it, and 0 on a repeated call with the same value. I then multiply every delta by that step. I could store the original transforms and restore them instead, but that would override any other code that moves these objects. Keeping the existing additive deltas and only correcting the multiplier is smaller and keeps the numbers where they are.

The field starts as false, which assumes the scene starts in 2D. If the camera can begin in 3D, that needs a look. The scene-building code has to assign _entireBackground, _backgroundLight and _ballShadow, or the method would hit null references. A test should toggle true, false, true, false and check that the transforms return to their start values, and that two true calls in a row apply the offsets only once.